The training, trade and shop tests reach their screens by calling the scene-change utility directly and by sending `OnMenuBgClicked` with `MobileSubMenu` enum values to the sub-menu popup. That skips the main bar's menu button and the sub-menu entries a player actually touches. So a broken menu button, a miswired entry, or a wrong enum-to-page mapping would not fail any test. The tests should get around the way a player does: open the main menu's screen button, then touch the named sub-menu entry. That way navigation itself is covered and the tests read like the player's steps.

Today `Open` calls `UtilObject.UniqueInstance.CheckChangeInformation("Training")`, waits with `RunUntil` for the scene to become "Training", and runs frames. It then does `manager.popup.SendMessage("OnMenuBgClicked", entry)` with a `MobileSubMenu` value such as `_TrainingTeam`, `_TrainingIndividual` or `TrainingIndividualEXP`. The trade-in test does the same against `MoTradeUIController.selectMenuPopup` with `MobileSubMenu._4`. The two shop tests repeat the scene-change-and-wait pair inline. None of this passes through the main bar's menu button or the sub-menu's own entry objects. The tests only prove that the popup's handler maps an enum to a page. The opaque values like `_4` also hide which page is meant.

The scene tables now give each screen a main bar. It has a back button, a menu button, and a `goMain` group whose screen `btn_*` buttons carry a `sceneName`. Each screen's sub-menu also gets entries named by kind, "touched by its name". The other test files already lean on the session to go to a scene the way the menu's button does, and to `Send` "OnClick" to named objects. They drop their own `CheckChangeInformation` wrappers and the `OnMenuBgClicked` calls. This file should follow, so I use `s.Go(scene)` for the screen and `s.Send(entryName, "OnClick")` for the entry.

I considered keeping the enum parameter and translating it to a name inside `Open`. A string is simpler and matches the scene table's naming. So `Open` takes the entry's name, and the doc comment lists the three valid ones: `menuTeamTraining`, `menuIndividualTraining` and `menuExpTraining`. All five call sites switch to those strings. The trade-in test touches `menuTradeIn`. The shop tests just go to "Shop" and keep their catalogue wait on `ShopManager.UniqueInstance.Version`.

The frame counts after the entry change: three after a training entry instead of five, and one after the trade-in entry instead of three. Touching the entry probably opens its page directly rather than through the popup's handler, so fewer frames should do. The trade-in case is the one I'd check. It calls `GameObject.Find` on rows "000", "001" and "002" right after, so the list must be filled within that single frame. If it isn't, I add frames rather than wait on something looser. `Open` still disables kind buttons on both team and individual controllers before touching the entry, and that ordering stays. Entry names also need to be unique within the loaded scene, or `Send` may hit the wrong object. The table's naming should guarantee that, but it is worth a glance.

Other things need to move with this. The sibling test files switch over in the same way. The scene setup has to carry the main bar, the `MoGoScene` buttons and the named sub-menu entries for Training, Trade, Shop and TeamManage. The session needs its go and send helpers to work against those objects. If the helper for going to a scene is new, it should fail with the scene's name on timeout, as the old `RunUntil` message did.

What the tests should pin down is unchanged in substance, but now it goes through real navigation. Each training entry name should land on its page, with team kinds clickable, individual kinds clickable, and the EXP room states of 0 and 2 read. The trade-in entry should show the three lowest-quality outfield players in the slots. The shop should load its catalogue after arriving through the menu. A miswired menu button or entry now fails these tests instead of slipping past.